The methods of the AnoComm class keep starting with a local that only copies `this`, named `self`, and then make calls through that alias. Examples are the receive methods for headers, versions, statuses and strings, the UB2/UB4 readers and writers, and the packet header sender. The alias adds nothing, and a reader has to check that it really points at the current object. I want these methods to refer to the current instance directly, with the same behaviour and wire format. That matches the same tidy-up in the sibling classes of this namespace.

Right now many methods in AnoComm begin with `AnoComm self = this;` and then call members through `self`. Examples are `self.readNumber(buffer)` in readUB2 and readUB4, `self.toBytes(...)` in writeUB2 and writeUB4, `self.receiveHeader(n)` in the receive methods, `self.checkPacketHeader` in sendPktHeader, and `self.checkHeader` inside receiveHeader. The alias is never reassigned, and it never escapes the method. Every call through it resolves to the same object that a plain call would. It is noise, and it is inconsistent: the same methods call readUB2 and readUB4 directly without the alias.

The fix is to drop the local and write `this.` where `self.` stood. I could remove the qualifier entirely, since several of these methods already call readUB2() unqualified. But the neighbouring classes in this namespace use the same pattern and are getting the same treatment. Ano's init and negotiation switch to `this.services`, `this.sendHeader()` and so on. CryptoDataPacket.send switches to `this.setupSessionKey()`, and UnicodeProperty.setData switches to `this.storeMappingRange`. Keeping the explicit `this.` makes the edit mechanical and keeps the call sites looking the same across those files. It also removes any doubt about whether the alias could differ from the current instance.

I need to confirm this is purely syntactic. The methods are virtual. A call through `self`, which is statically typed AnoComm and holds the same reference, dispatches the same way as a call through `this`. Overrides in subclasses are still honoured. receiveHeader is private, so nothing changes for it either. The order of calls stays exactly as it is. receiveHeader still reads length, then type, then checks the header. receiveVersion still reads the header with type 5 before readUB4. receiveStatus still uses type 6, receiveString type 0, and receiveRaw and receiveUB2Array type 1. The masking also stays: `value & 65535` on UB2 reads, `65535 & value` and `-1L & value` on writes. Buffer sizes stay at 2 and 4 bytes.

There are few edge cases here. None of the methods uses `self` after assignment in any other way. If any did, for example by passing it out or in a lambda, the rewrite would still be equivalent, because `this` is the same reference. I should sweep the rest of the class for stray `self` references after the edit. That includes methods I haven't touched, such as readUB1, readRaw and the toBytes overloads. Anything left over would fail to compile, which is a useful check. The JavaFlags and JavaThrownExceptions attributes sit on the methods and are unaffected.

Outside AnoComm, the other classes listed above change in the same manner. In Ano, init and the method that follows it each have their own `Ano self` declaration in what looks like related code, so I should make sure both go. No public signature changes, so callers need nothing.

For tests, behaviour should be pinned on the wire. Writing a UB2 or UB4 value and reading it back through a stream-backed AnoComm should give the masked value. sendPktHeader should emit length then type. Each receive method should reject a header whose type doesn't match its expected code, and pass when it does. If existing negotiation tests in Ano cover a full round trip, they should pass unchanged, and that is the main guarantee that this refactor is inert.